The script engine modules still depend on the old FenraTraComService library and its fenratra-named globals. The rest of the engine is moving to XPlmComService. This module has to follow, so that loading and reloading a 3D model in Solid Edge keeps working with the current service stack.

MLoad imports FenraTraComService. It opens documents through fenratraSolidEdge.Open2 with the model path and the reload flag. When Open2 returns Nothing, it shows a message box built from fenratraApp.GetMessage("PDMP0083") and "R0020" and jumps to exit_function_fails. The fenratra globals are being removed from MGlobal, which is now a Partial Module that imports XPlmComService. Other modules such as MHistory already call xplmApp and xplmSolidEdge, so this file probably won't compile until it is switched over. The globals most likely move to another part of the partial module, and that still needs a look.

The fix is a rename only. I change the import to XPlmComService and point the Open2 and GetMessage calls at the xplm objects. The message keys, the reload flag and the Nothing check stay exactly as they are, so callers like reload3DModel still see a failure only as Nothing. A test should open a valid model and a missing model. The missing one should raise the PDMP0083 message and return failure.